When a POP3 download fails, the next request with the same where text and no forced update returns early. It keeps the stale rows instead of trying the server again. A failed download should be retried on the next call, and only a successful one should count as current.

Right now the POP3 load method checks whether this.where equals last_where, limited_dataset is false and force_update is false. If so, it returns true without connecting. The trouble is that last_where and force_update are set right after that check, before login or any download happens. So if the connection or the download fails and the method returns false, the recorded state already says the data is fresh. The next call with the same where text silently skips the work, and the user keeps the previous rows with no new attempt.

I'm moving the assignments of last_where and force_update to just before the final return true. Every failure path returns false before reaching them, so they are recorded only on success. The comment above the early-return check needs to say this too. IMAP has the same pattern with last_catalog, and I'm fixing it the same way so both sources behave alike. A test should make a failing first load, then call again with the same where and check that it connects again. A successful repeat call should still return early.